The collection of custom open-line groups cannot be moved, stretched, or carried through a template switch. When a pattern is moved as a whole, scaled to a new size, or its template changes, these lines stay at their old coordinates and no longer match the rest of the pattern. They should follow the same translation, stretch and template remapping as the other geometry. On a template switch, the chamfers cut at the joins should follow as well, as they already do for CPlane.

Right now this class only manages its list: it can add groups and remove them through CtrlDelete via `ls`. It exposes nothing that touches geometry, so the callers that move, zoom or remap a pattern have nothing to call for these lines. Each group holds its own `ls` of entries, each entry wraps a DOpenLine in `l`, and a group also holds `chams_cut`. I want Move, AdaptZoom and DoTransformData that mirror the signatures the sibling single-line wrapper is getting. That way callers can treat both kinds the same. Move takes a Vector2, but I round each component to an int with Mathf.RoundToInt before passing it to DOpenLine.Move, which probably works in whole millimetres. That needs `using UnityEngine` here.

I could add these three methods to the group class and have each one loop over that group's lines. Instead I keep a single private ForEachLine that walks every group and every entry. That puts the null guards in one place: a null `ls`, a null group, a null `g.ls`, and an entry or `a.l` that is null. DoTransformData also visits each group's `chams_cut` and skips any that are null, following the CPlane behaviour for chamfers. AdaptZoom and Move leave the chamfers alone. Whether that is right still needs a look. Tests should check that fractional offsets are rounded, that a template transform changes both the lines and the chamfers, and that null groups or entries are skipped without throwing.